The shared player-job test base fails every job whose output contains "[Exception]". Some jobs are meant to make the game throw, for example a test that crashes it on purpose and then checks that the engine logs the exception while the frames keep running. Those jobs cannot pass today. Each job should be able to allow the game's exceptions, and every other job should still fail on them.

Play starts the player process and collects its lines into a PlayerOutput. It then asserts that "World loaded" is present and that "[Exception]" is absent. After that, unless CommandsMayFail is true, it checks that no command's output starts with "error". The exception check has no opt-out, so a job that crashes the game on purpose always fails on it. The base already has an opt-out for command errors: CommandsMayFail, a virtual getter that returns false. That hook works for a whole class. I want the exception allowance set per test, because only one job in a class may need it. So I'll add a protected GameMayThrow property with a setter, false by default. A test sets it before calling Play.

Only the "[Exception]" assertion depends on the flag. "World loaded" and the command-error checks stay as they are. I'll also reword the Play summary comment so it says the game must not throw unless the test allows it. Because the property defaults to false, existing jobs keep their current behaviour. xUnit creates a new class instance for each test, so a flag set in one test should not carry into the next. A crash test should turn on GameMayThrow and then assert that the exception text appears in the output and that the commands after the crash still ran.